The box-shaped "players can interact" zone never notices players. Start, OnTriggerEnter and OnTriggerExit are empty, so it always reports zero players inside. Interactables that use a box instead of a sphere therefore never become usable. It should track how many player bodies are currently inside it.

Right now PlayersCanInteractBox has empty Start, OnTriggerEnter and OnTriggerExit methods, so playersFound never changes. The companion PlayersCanInteract component is getting a Box branch in Update that reads box.NumPlayersFound(). With nothing counting, that branch would always see zero players. Its sphere branch uses Physics.OverlapSphereNonAlloc limited to the "PlayerBody" mask. For the box I'll use trigger callbacks instead of polling an overlap query each frame. The component already has those hooks, and it keeps the box's own collider shape in charge. Start caches the BoxCollider into boxCollider for the later members that probably use it.

Only colliders on the PlayerBody layer should count, so other triggers like props or projectiles don't add to the total. On exit I'll floor the count at zero with Mathf.Max. That guards against an exit that has no matching enter, for example a body that was already inside when the box was enabled. A test should check that entering and leaving with a PlayerBody collider moves the count up and then back down. It should also check that other layers are ignored and that extra exits never push the count below zero.